In the settings page, when restarting card reader device monitoring fails, the exception is silently swallowed. The user gets no sign that anything went wrong and the reader may just stop responding. Failures from stopping and restarting PC/SC monitoring should be shown to the user through the app's usual error display, so problems are visible and can be acted on.

Right now SettingsPageModel calls _pcscService.StopMonitorDeviceEvents() and then StartMonitorDeviceEvents() inside a try block, and the catch (Exception) is empty. Any failure there simply disappears. That can happen, for example, because the PC/SC service or the reader is unavailable. The page looks fine while device monitoring may be dead. The app already has a ModalErrorHandler in MelviTec.Services that is meant for showing errors. The cleanest fix is to inject it through the constructor, next to IPcscService, and have the catch capture the exception and pass it to HandleError.

I prefer this over letting the exception propagate. An unhandled throw from a command could crash the app or get lost in the command infrastructure. Logging alone would still leave the user unaware. Adding the constructor parameter means the DI registration has to resolve ModalErrorHandler. That probably already works if the other page models use it, but I still need to check, and also look for any manual construction of SettingsPageModel. A test should feed in an IPcscService whose Start or Stop throws and check that HandleError receives that exact exception. It should also check that a successful restart does not call the handler.